Capturing method sequences crashes with an index-out-of-range error in two cases: the backward walk reaches a statement whose in-edges are all special ones, or the forward minimal-sequence capture gets an empty linear path. Both should end quietly with whatever has been collected.

The backward walk looks at each vertex's in-edges. It steps past the special ones and stops at the first ordinary edge. It then reads inEdges[inEdgeIndex].Source to move to the predecessor. If every in-edge is special, inEdgeIndex ends up equal to totalInEdges, and that read goes past the end of the list. Likewise, CaptureMinimalSequenceForward reads linearPath[0] without checking the count, so an empty path throws before anything is built.

The simplest fix is to treat both cases as natural ends. When the index reaches totalInEdges after the skip loop, I break out of the outer walk, so the path stays as gathered so far. An empty linear path returns the empty minimalPath at once. Catching the exception higher up would hide real faults, so explicit guards are better. Tests should cover a vertex reached only through special edges, which should give a truncated path and no throw, and an empty input, which should give an empty list.